Two UI tests, the stock Excel export test and the patient image upload test, each carry the same block of reflection code to drive Mono's file dialog. Any new test that needs a file dialog would have to copy it again. I want that handling written once in the shared UI test helper so tests can share it.

Today each of these tests looks up the type System.Windows.Forms.CommonDialog+DialogForm, builds a generic call to Ui.WhenShown for it by reflection, and passes a callback. The callback reaches the dialog through the form's "owner" field, sets the text of "fileNameComboBox" to the file path and clicks "openSaveButton". The two copies differ only in their comment, one saying Save and one saying Open. The reflection is needed because the DialogForm type is nested and not public, so it cannot be named as a type argument.

I'll move the block into a static method on Ui that takes the file path. Inside Ui it can call Get directly. Both tests then call it with their path before clicking the button that opens the dialog. Behaviour should stay the same, so the existing tests themselves are the check: the export still writes the file, and the image upload still stores the bytes.